On the payables document screen, the results-lock check and the "is the results interface active" check both use the wrong module. The lock date for editing or cancelling a document comes from the payables accounting limit for "PA". The interface check asks about CP against "PA". PA is the RPA module, not the results (apuração de resultados) module. So a document can be edited past the date the results import locked, and the interface flag reflects RPA instead of results. Both answers should come from the results module, the same way other screens already ask for them.

Today obterDataBloqueioApuracao951 returns ControleLancamento.ObterDataLimiteContabilidade("PA"). That is the accounting posting limit kept for the "PA" system code, and PA is the RPA module. It is not a results lock at all. The results lock date is the one the results import records for the company. It is stored in informacoesimportacao.datalimitelancamento against the current company and read through ControleImportacao in the Controladoria.ApuracaoResultados control layer. InterfaceApuracaoAtiva965 asks InterfaceAtiva("CP", "PA"), so it reports whether payables talks to RPA rather than to results, which is "AR".

The fix is to point both operations at the right source. For the lock date I call new ControleImportacao(brabevexPb).ObterDataBloqueio(). I don't reimplement the lookup here and I don't keep using ObterDataLimiteContabilidade with a different code. Going through the import control keeps a single definition of the results lock, shared with the other screens that already read it. I write the fully qualified namespace inline rather than adding a using. That avoids pulling the whole ApuracaoResultados namespace into this file, where names like ControleLancamento could clash. For the interface I only swap the second code to "AR". The InterfaceAtiva helper already does the right lookup for any pair of codes.

Edge cases: when the company has no informacoesimportacao row, the result depends on what ObterDataBloqueio returns in that case. The client currently compares against whatever ObterDataLimiteContabilidade returned. I should check that the shape and null behaviour are compatible, probably a DateTime or null. The interface check relies on the current company filter inside InterfaceAtiva, which is unchanged.

Tests should pin both down against real data. For the lock date: set EmpresaCorrente, insert an informacoesimportacao row with a distinctive datalimitelancamento, call ProcessOperation("obterDataBloqueioApuracao951"), and assert that exact date comes back. For the interface: create a CP system and an interfacessistemas row linking it with AR for the company, then assert InterfaceApuracaoAtiva965 returns true. Each test cleans up its rows in a finally block.